Several identifiers in the POS periodical tasks and services are misspelled, for example stringIpAddreses, lastPrintStatisics, GetStaticsAndClear, lastSentData and posSattings. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this periodical task, the local variable holding the host's IP addresses as strings is named stringIpAddreses. It is filled from Dns.GetHostEntry(Dns.GetHostName()).AddressList and joined into the Log.Info message with the machine name and PosVersion.CurrentVersion. The name is only a typo, so I rename the declaration, the Add call in the loop, and the string.Join use inside the interpolated message. It is a local, so nothing outside this method refers to it. The log text itself, with its "ComputerName:", "IpAddresses:" and "Pos version:" labels, does not change.

This file is part of a wider spelling cleanup. In other files I fix lastPrintStatisics, staticString and GetStaticsAndClear, lastSentData and posSattings. GetStaticsAndClear is a method on a private nested class, so its caller in the enclosing class has to be renamed along with it. The renames do not change behaviour, so no new test is needed. A build that compiles cleanly shows every reference was updated, and the existing log output should stay the same.